The car's wheel meshes all spin by the same amount. Each wheel's rolling rotation is summed from every wheel's rpm, so the wheels turn too fast and ignore their own speed. Each wheel should roll according to its own collider's rpm, and this should hold for a car with any number of wheels.

In the wheel update loop, each wheel's graphic rotation comes from a single shared float, rotationValue. Each iteration adds SmoothRotation(wheelColliders[i].rpm) * Time.smoothDeltaTime to it. So every frame the value takes in the contributions of all wheels, and every wheel then uses that combined angle. Wheels with different rpm, such as a driven wheel that is slipping or a wheel in the air, still look identical, and the spin rate is roughly the sum across the wheels. The fix is to give each wheel its own accumulator: rotationValue becomes an array, indexed by i in the rotation for both front and rear wheels and in the increment.

The arrays are hardcoded to length 4, including updatedPosition and updatedRotation. A vehicle with a different number of wheelColliders would break the indexing. Awake is empty right now, so I'll size all three arrays there from wheelColliders.Length, which is probably assigned in the inspector before Awake runs. It's worth checking that the wheelGraphics and isFrontWheel lengths match. A test should check that two wheels with different rpm end up at different accumulated angles, and that a six-wheel setup runs without index errors.